The code-sync update screen crashes when the list box draws an item while its index is -1, which happens when the list is empty or being reset. When a sync fails, the screen also loses track of the failure. The UI should also be reset when an update starts. A similar firmware update list has the same draw crash and needs the same fix.

In the owner-draw handler I index listBox1.Items with et.Index without checking it. WinForms can raise a draw-item event with index -1, for example on an empty list or while items are being cleared. That makes the indexer throw before the existing null check on uci can help. The simplest guard is to treat a negative index as "no item": set uci to null and let the existing null branch skip the filename drawing. I prefer that to wrapping the draw in try/catch. The firmware update list box has the identical pattern, so it gets the same guard. A test should raise a draw event with index -1 and confirm that nothing throws and the background and icon still draw.

In the sync catch block I notify ares with T_RHEOLOGY_ERROR_118 but never record the failure. I set errorFlag there so the code that reads it later can tell the sync failed. What reads it still needs a look. onUpdate should also start with UpdateUI(false), which probably disables the controls during the sync. I should check what UpdateUI(false) does and that the controls are turned back on when the sync ends or fails.